When a sandbox enemy is destroyed, the dispatcher still holds its camera-zoom handlers. Dead enemies are then never released and still get called on later zoom-in and zoom-out events. Each enemy should stop listening once it is destroyed.

Right now ZoneWarSandboxEnemy subscribes OnCameraZoomInStart and OnCameraZoomOutEnd to ZoneWarSandboxDispatcher.Instance during setup. The comment there admits the handlers are never removed. The dispatcher outlives the enemies, so its delegates keep pointing at destroyed components. That blocks their collection, and the next zoom probably calls m_obj.SetActive on an object that no longer exists. The fix is to unsubscribe both handlers in OnDestroy, the counterpart to the setup that subscribed them, and to update the comment to match.

I pick OnDestroy rather than OnDisable because the handlers themselves toggle m_obj. Tying the subscription to enable and disable would change behaviour if the enemy component is ever disabled. One edge case needs a look: if the dispatcher is torn down first, for example on scene unload or application quit, then reaching Instance from OnDestroy could recreate the dispatcher or throw, depending on how Instance is written. A test should destroy an enemy, fire both zoom events, and check that no handler runs on the destroyed instance.